Polynomial interpolation over a sub-range of the abscissa array gives wrong results whenever a non-zero offset is passed. The search for the tabulated point nearest dX reads the start of dXA instead of the requested window. It should use only the points at offset+1 through offset+lN, so results match interpolating that sub-array directly.

This routine runs Neville's scheme with C and D tableaus indexed 1..lN. Before building them it looks for the tabulated abscissa closest to dX. It seeds num2 from dXA[0] and then compares dXA[i] for i from 1 to lN. Both reads ignore offset, so with a non-zero offset the nearest-point index comes from the wrong part of the array. The seed also uses element 0, which the 1-based layout never treats as a data point. The index found this way then picks the starting value and the path through the tableau. That gives a poor or plainly wrong result even if the rest of the routine indexes correctly. Whether the rest does, and how the array is filled, still needs a look.

The fix is to seed num2 from dXA[offset + 1] and compare dXA[offset + i] inside the loop. Index stays 1, so the seed and the starting index agree. Keeping i as a local 1..lN index, rather than shifting the loop bounds, fits the 1-based tableaus. A test should interpolate a known polynomial from a window at a non-zero offset, with different data before it, and check the value and rdY. A second case should put dX nearest the first window point.